Sharing a preset from the share dialog uploads something other than what the user wrote as its description. The dialog shows the raw description, but the upload sends the `Description` property. The catalogue should receive exactly the description the user entered, so what is shown and what is shared match.

In `ShareModal` the dialog shows `context.RawDescription`, or a "no description" placeholder when it is empty. The upload form, though, fills its "description" field from `context.Description`. The comment above the display line even notes that Share sends the `Description` property as it is. Probably `Description` is a derived or formatted form, and may carry a fallback text when nothing was written. If so, the shared entry can differ from what the user saw and typed. The fix is to send `context.RawDescription` in the form. I should not send the placeholder: an empty description should go up as empty, not as the localized "no description" text. The comment needs rewording to say the raw description is sent.

Name, type and action count stay as they are. A test against the local server should share a preset with a written description and check that the stored item's description equals it exactly. A second test should share a preset with an empty description and check that the stored description is empty, not placeholder text. Whether other upload paths still use `Description` needs a look.